The compression helpers return broken output. Gzip-compressing a file yields bytes that do not reliably contain the compressed data. Zip-compressing a string produces Base64 of an unfinished container, and decompressing that string does not return the original text. The deflate helper overwrites its own input buffer and returns the compressed bytes decoded as UTF-8 text, which loses data. Each helper should produce complete compressed output that can be read back. The deflate result should come back as a string that keeps every compressed byte, not as garbled text.

The same mistake runs through this class: the compressed result is read while the compressing stream is still open. In the gzip path, `destFile` is read right after `outStream.Write`. The gzip trailer is not written yet, and the file position is at the end of what was written, so the read is not guaranteed to return the compressed bytes. The string zip path writes into a `ZipOutputStream` with no entry and encodes `ms` before the container is finished. On the reading side, `ReadToEnd` runs on the zip input stream before any entry is opened. The deflate helper wraps `temp` itself in a fixed-size `MemoryStream`, so the deflater writes over the input it is reading from. It then decodes raw compressed bytes as UTF-8 text.

The fix in each place is to call `Finish()` so the trailer or central directory is written without closing the underlying stream. Where I read back from the stream, I rewind it to position 0 first. I use `Finish()` rather than `Close()` because closing would normally close the backing stream too, and `destFile` and `ms` are still read afterwards. For zip, I add one entry named "data" before writing. The decompressor then calls `GetNextEntry()` before reading, so the two sides match.

For deflate, the output goes to a fresh, growable `MemoryStream`. The result becomes Base64 of the buffer, because compressed bytes are not valid UTF-8 text. Any caller that decodes this result probably needs a look to make sure it expects Base64. Tests should round-trip a string through zip compress and decompress, check that gzip output starts with the gzip magic bytes and decompresses back to the input, and check that the deflate output inflates back to the original text.